The exporters and floor logic scatter the literal 304.8 (millimetres per foot) through many elevation and height conversions. The same Revit feet-to-millimetre factor should come from one shared definition, so it is consistent, readable, and changed in only one place.

This file computes the device elevation by taking the inset point's Z in Revit feet and multiplying by 304.8. It divides by 1000 to get metres and subtracts the floor's structural elevation. The same magic number is repeated across the pipe, valve, fire and heating exporters, the floor selection thresholds, and thickness and elevation helpers. That repetition invites drift. I want them all to use a single named ratio from the RevitGeometryUtil library, GeometryUtil.RATIO. Some paths still write 0.3048 inline. That is the same conversion in a different form, but I leave it alone for now.

Here I only add the using directive and swap the literal. The arithmetic order stays the same, so results should not change as long as RATIO equals 304.8 exactly. I still need to confirm its value and that every project references that library. A test should pin down that a point at 10 ft on a floor at elevation 0 still gives 3.048.